Every place that reads or listens to a persistent game variable, such as the privacy-policy flag, sound, vibration, coins, current skin or test group, goes through the generic `BaseSingltone<SomeVariable>.Instance` wrapper. This is verbose and repetitive, and it exposes a misspelled helper type at every call site, including the Appodeal ad network's policy checks. Each variable type should be usable directly as `SomeVariable.Instance`, with the same value and change notifications as before. Ad gating, settings toggles, coin tracking and analytics must behave exactly as they do now.

In the Appodeal network class, every ad entry point checks `BaseSingltone<PolicyVariable>.Instance.Value` first. These are `RequestAndShowBanner`, `ShowBanner`, `RequestRewardedVideo`, `ShowRewardedVideo`, `RequestInterstitial` and `ShowInterstitial`. The constructor subscribes `OnPolicy` to `BaseSingltone<PolicyVariable>.Instance.React.OnChange`, and the finalizer unsubscribes it. The same wrapper pattern appears across settings UI, coin handlers, skin cells, analytics, camera shake and the control schemes. So the real need is a project-wide change to how variables are reached, not a fix inside the ad code.

I want each variable type to expose its own static `Instance`, so call sites read `PolicyVariable.Instance`. The likely way is to have the variable base class carry the singleton access itself, perhaps through a self-referencing generic base. The alternative the code suggests is leaving `BaseSingltone<T>` in place and wrapping it with a short alias or helper per call site. That keeps the awkward generic at the definition and adds indirection, so I would rather the access live on the type. The key requirement is that `X.Instance` returns the same single object that `BaseSingltone<X>.Instance` returned today. Otherwise a subscriber and a setter could end up on different instances and notifications would silently stop. I still need to look at how `BaseSingltone` creates and caches its instance, and whether anything else depends on it.

There are some edge cases. `SoundManager.LoadSoundSettings` runs before any scene loads and subscribes through the variable, so static initialisation must not depend on scene state. The Appodeal finalizer touches `PolicyVariable.Instance` during garbage collection. That behaviour stays the same as before, but the instance must still be reachable without side effects there. `SoftCoinsAllHandle` reads one variable and reacts to another, so both have to resolve to their shared instances. Every variable class in use needs the new access, including `VibroVariable`, `SoundVariable`, `SoftCoinsVariable`, `SoftCoinsAllVariable`, `GoldCoinsVariable`, `CurrentSkinVariable`, `RecordVariable`, `MyGroupVariable` and `PolicyVariable`. Every remaining `BaseSingltone<...>` call site has to be converted or it will stop compiling, if the old wrapper is removed.

For tests, I want to pin down identity: `PolicyVariable.Instance` must be the same object on repeated access. I also want a value set through one reference to be visible through another, with `React.OnChange` firing for subscribers. For the ad network, the tests should confirm that no banner, rewarded or interstitial request goes out while the policy value is false. Setting it to true should invoke `OnPolicy` through the existing subscription.